The host-detection routine uses a local integer named `Timex` as its give-up flag, and the name doesn't say what it means. The flag is set to 1 when VZones isn't running or when more than ten seconds pass without usable text, and it then stops the polling loops and skips parsing. Readers have to trace every assignment to work that out. The variable should have a name that states its purpose. This is part of a wider cleanup of vague local names across the project. Behaviour must not change.

In the method that works out `HostName`, `Timex` starts at 0. It becomes 1 in two places: after the "VZones is not running" message box when `DapiIsVZThere()` fails, and when the elapsed time `t.TotalSeconds` exceeds 10 inside the inner wait loop. The outer `while` checks it alongside `HostName` still being "Unknown" and the ten-second limit. The inner loop checks it alongside `RTB_Temp.TextLength < 5`. After the loops, it decides whether the buffer gets parsed and whether the final block runs that handles the `Recover == 1` case. The name hints at a time value, so a reader could easily take it for a counter or a timestamp.

I'll rename it `timedOut`. That fits most uses, and the VZones-missing case is still an abort of the same wait. I'm keeping it an int compared against 0 and 1 and not converting it to a bool. That stays a pure rename with exactly the same conditions, and it matches the int-flag style elsewhere in this method. Every occurrence in the method has to change together: the declaration, both assignments, both loop conditions, the `if` before parsing, and the final `if` that also tests `HostName`. Missing one would fail to compile, so nothing can slip through quietly. The variable is local, so no other code depends on the name.

There is no behaviour to test beyond a clean build. If anything is checked, it should confirm that a run with VZones absent still shows the message once and leaves `HostName` as "Unknown".